Some local variables in the mailbox reward handler have names that don't say what they hold. `now` holds a gift box that has already been claimed, and `tmpStuff` holds the list's mailbox cells. I want clearer names so the duplicate-claim check reads plainly, with no change in behavior.

When a GiftBoxRewardResult comes back with status OK, the handler looks up the result id in GotReward. If nothing is found, it takes the matching gift box from mailbox_list and adds it to GotReward. It then walks every Cell_OneMailbox under listView.m_scItemList, and for the cell whose baseInfo.id matches, it turns on obj_disable and builds the reward display. The lookup result is named `now`, which reads like a timestamp, and the cell array is `tmpStuff`. Both hide what the code means: "skip if this box was already claimed" and "these are the cells". I'll rename them to `alreadyGot` and `cells`.

This is a pure rename. The null check, the Find predicates and the loop body stay exactly as they are. The neighbouring renames elsewhere in the project follow the same pattern. One thing I'm not fixing here is `mailbox`. It is used without a null check, but this rename leaves that unchanged. A check that the code still compiles and that a reward is still claimed only once is enough.